The medal for having ten heroes at level 99 (achievement 40) should be awarded at the moment the tenth hero reaches Lv99 through the level-up button on the Skill screen. This must also hold when the stored experience is far beyond the int range, since long-running players reach such totals.

The existing test in this class levels hero 1 up and checks that achievement 37 is set and that the experience shown is 717. Nothing yet covers the count-based medal. I suspect one of two faults. The count of Lv99 heroes may be taken before the hero just levelled has its new level written, so the tenth hero never counts. Or a large Exp preference is read into an int and overflows, so the level-up never goes through. The int-range fix for party search totals elsewhere makes the second fault plausible, though I still need to confirm which one applies in the level-up path. Whatever the cause, the check belongs after the level is saved.

For the test, I set heroes 2 to 10 to Lv99 and hero 1 to Lv98, and set Exp to 1000000000000. Then I open the Skill menu and press hero 1's btnLvUp. The test pins two things at once: the boundary where the tenth Lv99 hero appears, and the case where Exp exceeds 32 bits. It asserts that achievement 40 has get=1.